Two things in the bank manager and GL segment code behave badly. When an imported bank statement line is posted to the General Ledger and no tax code applies, the preview should fill in the tax code the taxes screen marks as the cash book payment default. Today it probably comes back without one. Also, searching GL segment codes with no segment chosen (segment id -1) should look across every segment, but it probably finds nothing. Both cases need tests against a real company database so they stay fixed.

The preview of imported statement lines comes from `BMSetup_Select` with `prBMPreview_Select`. The existing test shows it returning the mapped account type, name, description, comment and mapping name for a line. A General Ledger payment line with no mapping-supplied tax code should fall back to the tax code flagged `IsDefPayment`. I suspect the procedure either ignores that flag or only applies it to other account types, but I still need to look at the procedure to be sure. The segment search takes a `GLSegmentSetup` criteria object. With `intSegmentId = -1`, it probably filters on segment -1 literally, not treating -1 as "any segment".

For the tax test I want the tax code stored exactly as users create it. So I go through the control panel's `TaxesDB` (`AddTaxCode` and `AddTaxCodeExt`) rather than a hand-written INSERT, because that keeps the test honest about which columns and flags the taxes screen actually writes. That repository reads its connection from `mSysVariables.PL_CurrentConnectionString`. So I point it at this test's company connection and call `ManageConnectionString().SetConnectionString()`, the same way the repository tests open theirs. The statement row itself can stay a plain insert into `tblBankManagerImports`: import id 8, document type Payment, account type General Ledger, GL 6000, amount -12.5, and no tax code on the row.

The assertion I care about is that the single preview row for import 8 carries tax code "S". I leave the receipt default out of this test. A receipt line probably takes a separate default and deserves its own case rather than muddying this one.

For segments, I save code "20" into segment 2, not the primary one, then search with segment -1 and code "20". Both `GLSegmentSetup_Search` and `GLSegmentSetup_Search_Binding` should find it. The first assertion checks the description. The binding one checks that the row reports segment 2, which proves the match came from a real segment and not from the sentinel. I test both because the screen's grid binding and the lookup may take different paths, and fixing one would not fix the other.